When an appearance update keeps the same model and the body effect is set again, the role ends up with the effect counted twice. Clearing that effect once then brings the same effect straight back instead of leaving the role with no body effect. Setting the same body effect again should still count as one effect, so a single clear removes it.

Today SetModelEffect treats model effects as a stack. When a current effect exists, it copies that effect's ID and Bone into mModelEffectList, returns the live effect to EffectSys, and then applies the new effect. ClearCurrentModelEffect later replays the oldest pushed entry. If UpdateBody reapplies the same effect with iscreate true, the current effect with the same ID gets pushed as if it were an older, different effect. Clearing it then restores the duplicate.

I'll guard the push so it is skipped only when iscreate is true and the pushed ID equals the new effect's ID. I keep iscreate in the condition on purpose. A deliberate non-create push of the same ID may still mean stacking, and I don't want to change that. I'll also update the doc comment. The test creates an NPC, points bone_Body at the role's transform, sets effect 4038 on the Body bone twice with iscreate, clears it by ID, and asserts through reflection that mCurrentModelEffect has ID 0.